The sortie selection code checks quest types against bare numbers: 12 for the guild chain and 9 for expeditions. Nobody reading it can tell what those values mean, and they can drift from the rest of the code. These checks should read by name, with behavior left the same.

In SortieSelect, is_guild_chain is set when the map start data exists, the battle is not PvP, and the base quest for the last quest ID has type 12. Separately, the localisation key falls to "SORTIE_EXPEDITION" when that quest's type is 9. The numbers carry meaning only in the reader's head. The same cleanup is going on across quest-handling classes (friend share, condition, tower, raid), with the shared GameDef quest-type constants. I'll use GameDef.QUEST_GUILD_CHAIN and GameDef.QUEST_EXPEDITION here rather than a local enum or private constants, so every file checks against one definition.

This is a pure readability change. The constants have to equal 12 and 9 exactly, so I need to confirm their values in GameDef. The surrounding conditions, the null check on GetBaseQuestByID, and the order of the PvP/GvG/expedition branches stay the same. I am not touching the repeated GetBaseQuestByID calls. A test should confirm that a type-12 quest still sets is_guild_chain, and that a type-9 quest still yields the "SORTIE_EXPEDITION" key.